In CompareVersions, the local variables are named a, b, x and y, so it is hard to tell which values come from the left version string and which from the right. Give them descriptive names so the comparison is easier to read and review. Behaviour must not change.

CompareVersions parses both strings with ParseVersion and walks the two integer lists up to the longer length, treating a missing component as 0. It returns the CompareTo of the first pair that differs, and 0 if none do. The logic is fine, but the single-letter names hide which side each value belongs to. That matters here because the sign of the result depends on comparing left against right and not the reverse. I will rename the lists to leftNumbers and rightNumbers, and the per-index values to leftNumber and rightNumber.

This is a pure rename within the method. The loop bounds, the zero padding for shorter versions and the argument order of CompareTo all stay the same. Nothing outside the method changes. Existing tests should still pass. It is worth pinning down that a shorter version equals a longer one padded with zeros, and that the result's sign follows left versus right.